The `ReadAction` enum in GalneZa.Grunt has only two real answers, "read the field" and "stop reading". On top of those it carries dozens of alias names, and each message file uses its own set. This file writes `READ_NEXT` and `PASS_OVER`, while others use `Continue` and `StopReading`, among many more. A reader has to look up the enum to learn that these all mean the same two things. I want the enum cut down to its two real members, with every message parser naming them the same way, so the parsing code reads alike everywhere.

Each field in this file is guarded the same way. It checks `reader.DataLeftInGroup()`, asks `base.ShouldReadNext(16, reader)` for a `ReadAction`, and then either reads the field or returns. The checks come in three shapes. The first is a switch with `case ReadAction.READ_NEXT` (read) and `case ReadAction.PASS_OVER` (return). The second stores the result in `readAction` and tests it in two `if`s, returning on `PASS_OVER` and reading on `READ_NEXT`. The third is a single `if (... != ReadAction.READ_NEXT) return;` before a grouped field. In the enum, `READ_NEXT` is an alias of `READ` and `PASS_OVER` is an alias of `SKIP`, so every test here already compares against one of the two underlying values.

The trouble is naming, not behaviour. The enum's own comment says the message files name the two answers in many ways. That is why it has entries like `Continue`, `StopReading`, `INNER_READ_NEXT` and `RestartParentCall`. Several of them suggest meanings they don't have. `INNER_READ_NEXT` sounds like a read but is `SKIP`, and `RestartParentCall` sounds like a retry but just stops. Someone reading this file cannot tell from `PASS_OVER` alone whether it skips one field or the rest of the message. In fact it ends the whole read.

I'll remove the aliases so the enum holds only `READ` and `SKIP`, and rename every use to match. I could keep the aliases and only tidy this file. That would leave the old names valid, and later code would drift back to them. Removing them makes the compiler point out every remaining use across the message files. Choosing names per file, as is done now, is exactly the problem. I'm keeping `READ` and `SKIP` because they are the underlying members and their doc comments already describe the behaviour.

Since every alias equals one of the two members, the renames cannot change any control flow. The `!= READ` guards behave exactly as `!= READ_NEXT` did. The switch statements still handle both values. In the two-`if` blocks, a `SKIP` still returns, a `READ` still reads, and any other value passes through both tests just as it did before. In the nested group reads, such as the string, int and double counts, `SKIP` still returns from the whole method rather than just leaving the inner group. I'm keeping that exactly as it is rather than changing the structure while renaming. The `readAction` local keeps its type, and only the names in the comparisons change.

Every file that names a removed alias has to be updated in the same change, or the build breaks. That covers the files using `Continue` and `StopReading` as well as this one. Some files may use rarer aliases like `Yield` or `ReturnNow`, so after the enum shrinks I'll build the whole project and fix whatever fails. Anything that converts names to values, such as `Enum.Parse`, `ToString` or serialized names, would also be affected, and that still needs a look.

A useful test feeds one of these messages a stream where a field has the expected tag, and checks that the field is read. A second case uses a mismatched tag and checks that reading stops there and later fields keep their defaults. Running it on a nested group, for example the string list, would pin down that a `SKIP` inside the group still ends the whole read. Comparing parsed results from before and after on the same bytes would confirm the renames changed nothing.